Several reader tests seed their data by writing rows straight into reporting views. In this test, the withdrawal of inputs against service orders is faked by inserting into view_retiradaDeInsumo. That only works while the view behaves like a writable table. It hides whether the real view actually derives withdrawn and returned quantities from material requisitions and stock movements. The tests should instead build the underlying records a real user would create, so the readers are exercised against the real view definitions and still produce the same expected results.

Right now the fixture seeds two service orders, the plantio one and the fechada one, with inputs. It then fills view_retiradaDeInsumo directly through raw ExecuteCommand inserts. Plantio withdraws 650 of the seed and returns 50. Fechada withdraws 20 of the herbicide and returns nothing, and both rows carry zero values. This couples the test to the view's column list and treats the view as a table. Once the view is a real query over base tables, those inserts fail, or they stop representing what production computes.

I'll reproduce the same numbers from source data. For each order I seed an approved RequisicaoDeMaterialEntity with origin "Ordem de Serviço", dated at the order's emission date, against a storage location from Estoques.Local(w, 1). I link it to the order with OrdemDeServicoDeRequisicaoDeMaterialEntity. Then I record stock movements through Estoques.Movimento with origin "RequisicaoDeMateriais": a SAIDA for the withdrawn quantity and, only when something came back, an ENTRADA for the returned quantity. Values stay 0, as before. A small local function, retirada, keeps the two calls readable. The same pattern already appears in the agrícola reader test, which uses SAIDA 12 and ENTRADA 2 on one requisition. So I'm staying consistent with the shared Estoques helpers rather than inventing another seeding path.

Edge cases: when nothing is returned I skip the ENTRADA, so the view sees no zero-quantity entry movement. IdAnoAgricola is set to 1 on the requisition. I'll probably need to check that the view doesn't filter by year in a way that drops these rows. Both requisitions use the same deposit, which should be fine because each movement is tied to its own requisition id.

The assertions further down should not change. The reader still has to report 650 withdrawn and 50 returned for plantio, and 20 withdrawn for fechada, against their planned totals of 600 and 20. The tests for the other readers that used view inserts need the same treatment. Those include sumário de produção, aplicação de insumos, operação agrícola and especialidade. The especialidade test can also pin down deduplication.